The controller configuration data model cannot be serialized: trying to clone or persist objects such as DataSetConfiguration or DataSetEntry through binary serialization fails. The whole configuration object graph, including data sets, should serialize cleanly, so copies and snapshots of device details work.

Right now DataSetConfiguration derives from CIPObject, and neither type carries [Serializable]. DataSetEntry also holds a PropertyChanged event. A formatter-based serializer rejects any type in the graph that lacks the attribute. An event's backing field would also drag its subscribers, probably view models, into the stream. So marking only the top-level object is not enough. Every class reachable from the configuration has to be marked, and that includes the CIPObject base.

I'll mark DataSetConfiguration and DataSetEntry [Serializable]. I'll put [field: NonSerialized] on PropertyChanged so the compiler-generated delegate field is skipped. The same goes for the other model classes and for ExpansionIOConfig's ConfigurationChanged event. Files that don't yet import System need the using. Skipping events means handlers are null after deserialization, and callers must resubscribe. The members of DataSetEntry and DataSetConfiguration that aren't visible here still need a check for non-serializable types. A test should round-trip a configuration holding data sets with variables, and do it with a subscribed handler attached. It should check that names and variables survive and that no exception is thrown.